When an update is installed, the service files get replaced while the service is still running. The service also is not brought back up afterwards, even though the log message claims it was restarted. The installer should stop the service before updating and start it again afterwards, including after a failed update is rolled back to the backup.

Right now InstallService deletes the old backup, makes a new one and calls UpdateBinaries with the target service still running. Running binaries are probably locked on Windows, so overwriting them can fail or leave a mix of old and new files. On success it logs "Updated and restarted", but nothing has restarted anything. In the catch path it calls RestoreBackup and logs "Restarted ... after failing to install updated files", which is just as untrue. The instance already holds _mivabexServiceController, so I'll use it. I'll stop the service at the top of the try, before the backup work. I'll start it after UpdateBinaries, and also after RestoreBackup.

These methods return tasks and InstallService is synchronous, so I'll block with .Wait() rather than turn the caller async. Async all the way is cleaner, but it would ripple through the callers. The tests suggest StopService and StartService don't throw for unknown services, so an app that isn't installed won't break updating. A test should install a dummy service, start it and run InstallService against a temporary folder. It should then check that the service ends up Running after the update.